The tutorial's stranger, the survivor who walks in and is led into the shelter, appears as Catherine. That clashes with Catherine's role as the character who joins once the sixth floor is built. The stranger should be her own survivor, Survivor_Anna. A new game's bag should hold Anna alongside Tom, Lily and Catherine.

Right now a fresh bag's CharacterItemModels has exactly three keys: Catherine, Survivor_Lily and Survivor_Tom. The tutorial scene spawns Catherine(Clone) as the stranger, so one character is filling two roles. Catherine's unlock on the sixth floor only really means something if the tutorial hasn't already shown her as the newcomer. The likely fix is a separate character item, Survivor_Anna, for the stranger. Catherine then stays the sixth-floor recruit. Reusing Catherine with a flag for "already met" would keep the confusion, so I won't go that way.

This test should pin the sorted key list to four entries, with Anna second alphabetically. Other tests have to follow. The character menu order becomes Tom, Lily, Catherine, Anna. The tutorial clicks target Survivor_Anna(Clone)/Model, and the Catherine unlock test should play through the tutorial and confirm that the unlocked character's ItemID is Catherine. Collecting with more survivors should still not report "has no income to collect".